The byte-size formatting helper on Formatters is being shortened from FormatBytes to Bytes. The VHD description on the virtual machines page still calls the old name, so it will stop compiling. It needs to follow the rename and show the same text as before.

The VHD description helper in VirtualMachinesPage switches on the VhdType flags. Differencing disks show the file size. Fixed disks show the virtual size. Dynamic disks show file size over virtual size. Undefined and any other value show the virtual size. Every branch calls Formatters.FormatBytes, and since that helper is taking the shorter name Bytes, each call needs to change to match. Keeping a forwarding FormatBytes alias would avoid touching this page, but it leaves two names for one thing, so I would rather move the callers.

Only the method name changes here. The branch order, the flag checks and the " · " separators stay the same, so the output string should be identical as long as Bytes formats exactly as FormatBytes did. That needs confirming in Formatters. Other callers of FormatBytes elsewhere in the project probably need the same update. A test should pin the rendered strings for a differencing, a fixed and a dynamic disk at known byte values, so any drift in the formatter shows up.